Two problems with the example program. First, running it with --editor opens the Grasshopper window, and once the window is closed the program just ends. Nothing the user did in the window is printed: no component messages and no outputs. Second, every input value reaches the component as text. Components that compare numbers therefore behave differently from a canvas where a person wires a Number parameter. For example, Delete Duplicates keeps 1 and 1.0000001 apart.

Wanted: after the editor closes, print what the component now reports, including any solution the window left scheduled. Let a value be given typed, as in "Number:1;2;3". Also print warnings raised by the input parameters themselves.

Today the editor branch calls Application.Run(Instances.DocumentEditor) and returns 0, so PrintOutputs is never reached on that path. Closing the form ends the message loop, and the program exits. I want the window to behave like a modal step instead. With ShowDialog, closing only hides the form, and the editor instance probably stays usable. Control then comes back to the same flow. After it returns, I redraw the views. I also call doc.RunScheduledSolution(), because a menu click in the window may have scheduled a solution rather than run it, and I redraw again if one ran. After that I fall through to PrintOutputs, as the non-editor path already does.

SetInputs always builds a Param_String panel from the value split on ';'. A generic input fed by that panel receives strings. That is why Delete Duplicates cannot merge 1 and 1.0000001, which match only as numbers. I'll accept "Type:items" and create the Grasshopper parameter named "Param_" + Type. I considered a switch over the few types I need now, but finding the type by name in the Grasshopper assembly covers Number, Point, Integer and the rest without a list to maintain. SetPersistentData lives on the generic persistent-param base, so I call it through reflection with the items as an object array and let the parameter convert them. I still need to check that GetMethod("SetPersistentData") is not ambiguous when there are overloads. Transform is the exception: a string like {x,y,z} will not convert to a transform by itself. So for Param_Transform I parse it with GH_Format.TryPoint and pass Transform.Translation of that vector, the way a Move component would apply it.

Edge cases. A value whose text before the colon names no Param_ type, such as a Windows path "C:\...", falls back to a text panel holding the whole value, colon included. The "-" skip and the check for inputs that already have sources stay as they are. A typed parameter may fail to convert an item, and it reports that on itself, not on the component. So PrintOutputs should also print the messages of each input that is a GH_ActiveObject, prefixed with the parameter's name.

A test should drive the window. A timer clicks the component's "Delete Duplicates" menu item and then closes the editor, while Run is called with --editor, DeleteDupData and "Number:1;2;1.0000001;3;2". It should assert that "Message: DupGroup" appears, which proves the post-close printing happened, and that 1 and 1.0000001 come out in the same group, which proves the numbers arrived as numbers.